When an expression block has a value type override, or a numeric parameter with its own value type, the hint is not formatted in the matching units. The right option value type should be picked by its meaning, and a "None" type should leave formatting to the resolver.

For the hint, the code takes the override's value type through ScriptValueTypeHelper.GetInternal and casts the result to OptionValueType?. That cast is an enum-to-enum cast, so it probably matches members by number, not by name, and can land on the wrong unit. The parameter branch uses `as OptionValueType?` on the numeric value's ValueType. If ValueType is some other enum, which seems likely, that always gives null, and the parameter's units are dropped without any error.

My plan is to map both branches the same way. The override goes through GetExternal to PublishedUnits, the numeric ValueType stays a PublishedUnits, and then a small GetOptionValueType extension converts PublishedUnits to the OptionValueType with the same name. Matching by name is sturdier than casting by number. None has no same-named member, so it gives null, and the resolver then formats the hint as before. The same pattern is needed in ParameterUpdater's TestValueType and ParamValueType, and in the units lookup in the other script view model. Tests should check that each override maps to the same-named option type, that a parameter's type now flows through instead of becoming null, and that None falls back to the resolver.